On Linux under Mono, the Help command in Skif's main window does not open the bundled help page. The path to the help file is built with a Windows backslash. Even with a correct path, starting the file directly does not bring it up in a browser. Users on Linux should see the help page in their desktop's viewer. Windows behaviour should stay as it is.

Today HelpFileName and PCIHardwareDebuggerPath are built by appending strings with a backslash to Application.StartupPath. On Unix that gives a single filename containing backslashes, not a path into the help folder. So File.Exists on HelpFileName probably fails, and the else branch runs instead of opening the page. I'll build both paths with Path.Combine, which uses the right separator on each platform. I'll leave ProgramInterfaceToolPath alone for now, although it has the same backslash form and probably needs the same fix later.

With the path fixed, Process.Start(HelpFileName) still doesn't help on Unix. Mono does not open a document by itself. When Environment.OSVersion.Platform is PlatformID.Unix, I'll start xdg-open with the file as its argument, so the desktop's opener shows the page. Windows keeps the direct start. This depends on xdg-open being installed, which is worth keeping in mind. The existing-file check stays in front of both branches. This UI path is hard to cover in a test, so checking it by hand on both systems is the realistic approach.